Griffon and Succubus cast their sprite to exPlane every time they read or write its offset, during Griffon's sinking death motion, its ground toggle, and Succubus's death repositioning. The casts clutter the code and would hide a mismatch behind a runtime cast failure. The offset should be used directly on the sprite, with no change in behaviour.

Right now Griffon reads and writes the offset through ((exPlane)m_Sprite) in two places. One is the dead-motion update, which lowers offset.y by 3 each frame while m_IsDeadMotion is set. The other is doGround, which sets offset.y to -55 when grounded and to 0 otherwise. Each place then calls m_Sprite.Commit(). Succubus does the same with a local exPlane variable when it sets offset.y to 40 on death. The casts are only there because the code treats m_Sprite as a more general type. If m_Sprite is, or becomes, a type that exposes offset, the casts are noise.

The fix is to access m_Sprite.offset directly in both classes and keep the read, modify and write pattern, since offset is a Vector2 value and has to be reassigned. I also keep the Commit calls, because the offset change only shows after a commit. This depends on the declaration of m_Sprite, probably in Boss or Enemy or a shared base, having a type with an offset property, and I still need to check that. Any other subclass that casts m_Sprite should be cleaned up the same way. A test should confirm that the offsets come out the same: -55 or 0 for ground, a steady 3-unit sink per frame, and 40 for Succubus.